Many comments above test classes and test methods in the ESPORT.Tests project begin with a prefix such as "Issue 9:" or "Issue 24:". These numbers point to an outside list that a reader of the suite cannot follow or check. They also imply that the comment is a record of work done, when it should describe the behaviour the test pins down. The prefixes should be dropped so that each comment reads on its own as a plain description of its test. The wording after the prefix should stay, and only its first letter should be capitalised.

Today the comments above PaymentTests and several of its facts open with an issue number: "Issue 9:" on the class, and "Issue 24:", "Issue 27:", "Issue 28:" and "Issue 31:" on the methods. The comments above the other test classes do the same, from ManagerJobs and ManagerJobsBTests through InvoiceIssueTests, StoredFunctionTests and SettingsTests. StoredFunctionTests is a slightly different case because its class comment holds two such lead-ins, "Issue 14:" and "Issue 21:", one after the other. The rest of each comment already says what the test covers: the gateway, the layout numbers, the series, the settings rows. So the prefix adds nothing a reader can use.

The fix is purely textual. In each comment I delete the "Issue N:" lead-in, plus the parenthetical "(second half)" where it appears, and capitalise the word that now starts the sentence. "the card checkout" becomes "The card checkout", and "payments/create" becomes "Payments/create". I considered rewording the comments more broadly, for example by merging the two lead-ins in StoredFunctionTests into one sentence. I chose not to, because that would blur what each half describes and widen the change for no gain. In that file I keep both sentences and simply drop the prefixes. Continuation lines stay exactly as they are, even where the first line becomes shorter.

The edge cases are comments where the prefix is followed by text that begins with an identifier or a path, which I still capitalise for readability. I also have to catch every file in the project that carries the pattern, not only those already listed, so I will search the whole test tree for "Issue " at the start of a comment. Nothing here touches code, attributes or test names, so behaviour is unchanged and no new test is needed. Building the project and running the suite as before is enough to confirm that only comments changed.